The script list and the menu list reload their editors in response to row state changes, not to real selection changes. Any state change on a selected row can reload the editor. Clearing the selection in the script list leaves the editor and buttons stale. Both lists should refresh their editor and buttons exactly when the user's selection actually changes, and stay quiet otherwise.

jsdataGridView_RowStateChanged runs for every row state transition. It drops out-of-range indexes and skips rows that are not selected, then calls RefreshCurJS and RefreshButton. The guard checks e.Row.Selected rather than which state changed, so a non-selection transition on an already selected row probably reloads the editor too, for example a display change while scrolling. When the selection ends up empty, every event is a deselection, so the editor and buttons are never brought up to date. The menu grid filters on e.StateChanged == Selected, which reacts to deselection as well. I would rather have the grid report the one thing I care about than keep tuning per-row filters. So I am moving both grids, and their designer wiring, to SelectionChanged, which fires once per selection change and carries no row.

Without a row argument, the index bounds check has no equivalent. RefreshCurJS and RefreshButton still need a look to confirm they cope with an empty selection or a stale index. The menu handler keeps its isAutoSet guard, since some places mute the handler during removal and reselection. The comments that say selecting a row fires RowStateChanged need updating in both files. A test should check that selecting a row loads it once, that clearing the selection updates the buttons, and that scrolling does not reload the editor.